The car setup steps in SetAllCars can't be triggered from the Unity editor. Loading the resources asset, instantiating cars, deleting them, setting stats and rigging all have to be run from code. A designer should be able to run each step by hand from the component's inspector menu and check the result as they go.

SetAllCars breaks the car pipeline into separate methods. FindScriptableObject loads the LoadCarResourcesAsset from a Resources folder. CreateCars clones copies from a template. DeleteAllCars deletes the cars under this object. SetCars calls AdjustCarStats. RiggAllCars walks the RiggCar entries in carRigging. Several of these are private, and the doc comments say order matters: copies come from the template, the gather step only sees existing children, and rigging needs FindCars to have run first. At the moment nothing in the editor exposes these steps.

Unity's ContextMenu attribute is the simplest fit. It works on private instance methods, so CreateCars, SetCars and RiggAllCars can stay private, and it needs no separate Editor script or custom inspector. The menu names are GetResources, InstantiateCars, DeleteAllCars, SetCars and RiggAllCars, which show the intended sequence. The attribute does not enforce the ordering, though. Running RiggAllCars before a gather probably just iterates an empty or stale list, and that still needs a check. A manual check should confirm each entry appears and runs in edit mode.